When a scan is sent to a registered local folder that already contains a file with the requested name, the incoming file must not overwrite it and must not be lost. The existing file should stay as it is. The scan should land next to it under a numbered name such as "Report (1).pdf", and the FTP drop folder should end up empty.

The upload path takes the file the scanner leaves in the user's FTP drop folder and moves it into the registered folder under the name given in SendJobComplete. I want a test that pins down what happens when that name is already taken. Through the HTTP surface the test should register a folder and pre-seed "Report.pdf" with "kept". It should then start a scan job, drop "scan_0001.pdf" into the folder built from FTPManager.GetFTPPath() and the transformed account id, and complete the job with FileName "Report". The expected behaviour needs a numbered sibling, because both overwriting and failing would lose the user's work.

The assertions should be exact. UploadStatus reports FileUploadSuccessLocal. The original file still reads "kept". "Report (1).pdf" holds the SmallPdf content. The drop folder holds no files afterwards, so nothing is left behind and nothing is copied twice. No other code file changes, so the move logic probably already dedupes names this way, and the test guards that behaviour. I still need to check which suffix style it uses, and whether numbering goes past (1) when that name is taken too. This test deliberately covers only the single-collision case.